The chart tests and the data-collection tests each run their own copy of the same chart analysis: cursors at both ends, Calculate, Pulse, a histogram and Modes. The copies have already drifted apart. The square-wave test puts its Low/High boundary at 0.5 A, while the data-collection suite uses 0.65 A. The square-wave test also adds mode rows to Form1's shared table every time it runs, even when rows are already there. All these tests should analyse a chart in one identical way, so each scenario always sees the same modes.

Right now CsvChartsEvaluateTheWholeInterval builds its own analysis inside UI.Run. It adds "Low" 0–0.5 and "High" 0.5–2 to NorteVan.My.MyProject.Forms.Form1.ModesTable with no guard. Then it clicks ShowX/ShowO, XToLeft, OToRight, Calc and the three EntireWaveform menu items. DataCollectionTests has a private Analyse that performs the same clicks. Its modes are Low up to 0.65 and High above, and it adds them only when ModesTable has no rows. Form1 is the default instance, so the table is probably shared across tests. That means the order in which tests run decides which boundaries end up in the table, and whether rows get added twice.

I will move that sequence into ChartTests as a Friend Shared Analyse, keeping the 0.65 boundaries and the empty-table guard. The square-wave test will call it. DataCollectionTests' Analyse will call it first and then keep only its rescan steps. I am choosing 0.65 and not 0.5 because the data-collection charts were already written against 0.65. I am choosing to share the helper rather than clear the table in each test because sharing removes the drift at its source.

One risk remains. The square-wave test's expectations (24 As, 116 Ws, 400 currents with half at each level, 39.9 s of modes) were written with the 0.5 boundary. I still need to check that both square-wave levels fall on the same sides of 0.65. If they do, the assertions can stay as they are. The test should then show that the same totals and mode durations still come out when the shared helper does the analysis.